In TODCtrl, the field holding the lerped follow position is named shouldPosX. That name suggests a single X coordinate, but the field holds a full Vector3. The name should say what the field really holds, so readers aren't misled about the follow logic. Behaviour must not change.

Each update, TODCtrl lerps a full Vector3 from its own position toward CharPos's position, using Time.deltaTime*timeX as the factor. It stores the result in a private field called shouldPosX. Only the x component of that vector is applied; y and z are kept from the object's current transform. The "X" suffix blurs the line between the vector being computed and the single axis being used. A reader might think only an x value is lerped, or go looking for matching Y and Z fields. Renaming it to shouldPos describes what it actually holds.

I could instead lerp just the float x with Mathf.Lerp. That would change the code rather than its name, so I'm leaving the computation alone. The field is private, so no other class can reference it. Only its declaration and the two uses in the update need changing. It is not public or serialized, so no inspector data is tied to the name. The behaviour is identical: the x-only follow at the same rate, with y and z untouched.